When the audio processing path gets IEEE float input at a width other than 32 bits, the narrowing to 16-bit PCM and the byte-count multiplier are wrong. The multiplier is fixed at half, and the converter may not handle that width. Float input of any width should convert correctly, with output sizes computed to match.

Right now any IEEE float input gets wrapped in WaveFloatTo16Provider and the multiplier is always multiplied by 2. The comment says "of another width", so this branch is meant for floats that aren't already in the target format. The fixed factor of 2 only holds for 32-bit floats. A 64-bit float input shrinks by 4 when narrowed to 16 bits, so the size arithmetic comes out wrong. WaveFloatTo16Provider probably expects 32-bit float only, too. I plan to go through ToSampleProvider and then SampleToWaveProvider16, which should cover the supported float widths generically.

The multiplier becomes BitsPerSample / 16 computed as a float, so 32-bit still gives 2 and 64-bit gives 4. I have to take input.BitsPerSample before input is reassigned to the 16-bit format, and the current order already does that. Whether ToSampleProvider really accepts 64-bit float needs checking. If it doesn't, it will throw instead of silently producing bad output. Tests should pin down that 32-bit float still yields a factor of 2 with correct samples, and that 64-bit float yields 4 and the correct byte length.